On the food/component name screen, the up and down paging buttons change the remembered start position before anything is shown. Paging past either end can probably leave that position out of step with the page on screen. The stored start should always match the page actually displayed.

Today btn上下_Click reads the button number from its name. Button 1 subtracts 45 from the field int開始N and button 2 adds 45, both before calling sr食品名表示 or sr成分名表示 with that field. The display routine is meant to bound the start and show at most 45 items from it. But by the time it runs, the field already holds the unbounded value. If the routine clamps, or shows nothing for an out-of-range start, the field can probably still be negative or past the end. Each further press then moves from a wrong base, so the next page is off.

I will work out the candidate start in a local, FROM, and pass only that. That leaves the display routine as the one place that decides and records the real start. I still need to confirm that it writes the bounded value back to int開始N. A similar paging handler elsewhere needs the same change. A test should press past the first and last page and then page back, and check that the shown range is correct.